The backup handler in the DMX window reads the node's universe and output levels into throwaway locals (`initial`, `original`) and then copies them into the saved fields. Two statements are crammed onto each line. It should read plainly, with no change in behaviour.

Right now the save path awaits `manager.ReadUniverseAsync(node!)` into a local `initial` and awaits `ReadOutputAsync(node!)` into `original`. Each local is then assigned to `savedUniverse` or `savedOutput` on the same line. Nothing else uses these locals. The JSON file and the status text read the fields. So the locals are only noise, and the two-statements-per-line style hides what the code does. I'll assign the awaited results directly to the fields.

The order of the two reads stays the same. The guard that throws when `tx` is not null still runs first. If a read throws, the effect is the same as before: with direct assignment a failing read assigns nothing, just as it did when it failed before reaching its local. Later consumers see identical values, so no tests should need changing. If there is an existing test, it should still confirm that the saved universe and the 512 channels reach the file and the message.